Clicking a column header in the batch search grid when it has no rows crashes the form with a null reference. The click should do nothing instead, so that users can click headers on an empty grid safely.

In dataGridViewBatchSearch_CellClick I read dataGridViewBatchSearch.CurrentRow.Index and CurrentCell.ColumnIndex into IDX_SelectCell and IDX_SelectCell_Col straight away, for every column, and only then test which column was clicked. When the grid is empty, a header click still raises CellClick, but there is no current row, so CurrentRow is null and the dereference throws. I could check e.RowIndex for the header row, but the handler deliberately takes row and column from CurrentRow and CurrentCell, not from e. So the honest guard is on CurrentRow itself. If it is null, I return before touching either field, which leaves both stored indexes as they were.

The other grid handlers, CellContentClick and CellDoubleClick, read CurrentRow the same way, so they get the same early return. A test should click a header on an empty grid and check that nothing is thrown and that IDX_SelectCell and IDX_SelectCell_Col are unchanged. It should also check that a normal cell click with rows present still records the row and column.